When this function hits a handled error, it should still wait for the dispatcher and then return an empty result, with neither value of the string pair set. Today it probably goes on to build a directory-based pair, so callers can get values after a failure.

In the error branch, the code first awaits Tabbles_decl.disp(). It then runs the continuation k_res, joined to the wait through BindUnitPairAsync and AsyncPrimitives.MakeAsync. Right now k_res is DelayedDirectoryPairAsync.Instance. Going by its name, that continuation probably does the normal directory work and yields a filled pair, as the success path would. That is the wrong result for a failure. Callers then cannot tell "nothing available" apart from a real result.

The fix is to keep the structure and swap only the continuation. I point k_res at EmptyPairAsync2.Instance, which I expect yields a pair of two empty options. I still need to confirm that it does, and how it differs from any similar empty-pair continuation already in the file. The disp() wait and its ordering stay as they are, so UI dispatch behaviour does not change. A test should force the handled error, check that both options come back empty, and check that disp() still ran before the result was produced.